The model layout item's CaptionLocation is typed as DevExpress.Utils.Locations, and that type no longer matches what the layout model interfaces and the caption-options logic expect. The type mismatch breaks the build of the model classes. CaptionLocation should use the Locations type the rest of the model uses, so the project compiles and caption placement still works.

Today ModelLayoutItem exposes CaptionLocation as DevExpress.Utils.Locations. Its getter and setter call GetValue and SetValue with that type, and GetCaptionLocationCalculator returns the same type while delegating to ModelLayoutElementWithCaptionOptionsLogic.Get_CaptionLocation. The class implements IModelLayoutItem, and the property and calculator types have to match what that interface and the logic method declare. These model classes are being brought in line with the current DevExpress assemblies, where Locations probably lives in DevExpress.Persistent.Base. So the type needs to change in the property, in both generic calls, and in the calculator's return type.

I'll change the type itself rather than cast or convert inside the calculator. The stored value and the interface contract both need the new enum, and a conversion layer would hide any mismatch in member names. The static GetStaticCaptionLocationCalculator returns object and needs no change. I still need to check whether any node-info registration elsewhere in the project passes typeof(DevExpress.Utils.Locations) for "CaptionLocation". A good test builds the model, sets CaptionLocation on a layout item, and reads back the same value. It should also confirm the calculator's default comes through when nothing is set.